The test harness's InstallerRun has a Requests() method that only forwards to Server.Requests(). That leaves two ways to read the same list of served requests. The update and directory tests should read the requests straight from the server, and the duplicate accessor should go away.

InstallerRun.Requests() returns Server.Requests() and does nothing else. The update tests and the directory tests call run.Requests() in their Assert.Equal checks and in the WaitUntil condition that waits for a second request. Because of the forwarder, readers have to check InstallerRun to learn that it is only the server's log, and every new test has two equal spellings to choose from. Keeping the forwarder and removing the Server property would hide the server, but the tests already reach into it elsewhere. So I am dropping the wrapper and calling run.Server.Requests() directly.

Behaviour should stay the same. Each call site still gets the same List(Of String) from the same server: the {"dependencies.xml"} checks, the three-request update sequence, and the Count = 2 wait. I still need to search the project for any other callers of Requests() on an InstallerRun, because they would stop compiling. The case where withServer is False needs a look too, to see whether Server is still set when nothing listens on the proxy port. No new test is needed beyond these suites still passing unchanged.